When the cursor moves to a different page position, the old overlap-page highlight stays on screen next to the new one. When the cursor leaves all pages, the highlight never goes away. Only the current overlap preview should be shown, and it should clear when nothing is hovered.

Right now, when the hovered position changes, the code checks whether overlapPageCenter differs from mMaxX or whether hoverPageID is Guid.Empty. If so, it stores the new center and then adds a new DrawingElements.Page to the OverlapPage layer through Database2D.AddElement. Nothing clears the elements already on that layer, so old overlap pages pile up. The enclosing branch also has no else, so when that outer condition fails (probably because no page is under the cursor), the last overlap page stays drawn and hoverPageID keeps its stale value.

My fix is to call mDrawing.RemoveAllElements on the OverlapPage layer when the center changes, before the new page is added. I also add an else to the outer branch that clears that layer and resets hoverPageID to Guid.Empty, so the next hover counts as fresh. Clearing the whole layer is fine only if nothing else draws to OverlapPage, and that still needs a check. A test should hover one page, move to another, then move off all pages, and confirm there is at most one overlap element and then none.